The GPS time string stored for a sensor reading changes with the machine's regional settings. On some locales its time separator or calendar year differs, so it no longer parses back to the same time. It should come out the same on every machine.

When an `IGpsTimeObservation` is present, the code formats its `GpsTime` with the pattern "yyyy-MM-dd HH:mm:ss", but it uses the thread's current culture. The comment says `GetDateTimeFromPosition` parses this string with the invariant culture, so the two sides can disagree. In a custom pattern the ':' is the culture's time separator, not a literal character, so a culture that uses '.' yields a different string. The year and month also come from the culture's calendar, so a Thai Buddhist or Hijri calendar shifts the date. Passing `CultureInfo.InvariantCulture` to `ToString` makes formatting match the parsing side. Fraction-of-second dropping stays as it is.

Quoting the separators in the pattern would fix the ':' but not the calendar, so supplying the culture is the better fix. I still need to check that `System.Globalization` is imported in this file. A test should set the current culture to one with a '.' time separator and to a non-Gregorian one such as th-TH. It should then check that the string equals the invariant form and that parsing it back returns the original time truncated to whole seconds.